The same wait-for-the-UI polling helper is copied into several headless test classes: the insight-jobs tests and the rail-screens tests each carry their own copy. The copies can drift apart, and new tests have to copy it again. Tests should share a single version of the wait.

Right now P13aInsightJobsTests has a private static async Until(Func<bool>), and P13bRailScreensTests has the same thing as a local function inside its test. Both loop up to 100 times while the condition is false. Each pass calls Dispatcher.UIThread.RunJobs() and then awaits Task.Delay(50). At the end both assert that the condition holds. The logic is identical, and it is the only reason either file imports Avalonia.Threading. HeadlessSession already holds the shared dispatcher helpers, such as the one that runs jobs and updates layout. So I'm moving Until there as a public static method with exactly the same bounds and assertion, and adding using Xunit so it can call Assert.

Once it's moved, the two test files drop their copies and their Avalonia.Threading imports. The existing calls to Until then need to resolve to HeadlessSession.Until. That probably works through a using static or the same pattern the files already use for Settle, but I still need to check. No behaviour changes, so the existing tests passing unchanged is enough verification.